In the level editor, removing the last remaining sign group throws, because the code always reselects the first loaded group even when the list is empty. After that, with no group selected, pressing S, Shift-clicking to place a prop, or clicking to add or remove from a group can also fail on a null selection. Deleting every sign group should leave the editor with nothing selected, and those inputs should then do nothing instead of raising exceptions.

When the selected sign group is deleted, this editor removes it from loadedSignGroups, calls level.DestroySignGroup and then unconditionally calls SetSelectedSignGroup(loadedSignGroups[0], false). When that was the only group the list is empty and the index throws. I'll pass null when the count is zero, so "nothing selected" becomes a legitimate state instead of forcing some other group to be picked. Once null is possible, every place that dereferences selectedSignGroup without first checking it is a problem. The mouse add/remove handler goes on to work with the group. ObjectPlacer calls selectedSignGroup.transform.InverseTransformPoint. The S-key mover block runs right after the "No selected sign Group!!" warning without any guard of its own. I'll fold a null check into each of those conditions so the input is simply ignored. I won't early-return from the whole update, because other handlers in the same method still need to run.

The other editor has the same S-key block, the same Shift-click placement and the same delete-then-select-first pattern, so it needs the identical guards. A test should delete the last group, confirm SignGroupCount is 0, then Shift-click and press S, and check that selectedProps stays empty and no exceptions are recorded.